When a phone-number entry in the panel's memory has an unrecognised encryption type, the loader reuses the key length left over from the previous entry and reads key bytes that do not belong to it. An unknown type should read no key, so entries stay independent.

While parsing each entry in _ram.NumeriTel, the code reads the criptazione byte from buf and switches on it to set keyLength. It has cases for the known SIA_Type_Of_Crypt values, with AES_256 giving 32. There is no default, so any other byte leaves keyLength as it was. The comment confirms this: the value carries over from the previous entry and only starts at 0. After an AES_256 entry, a corrupt or unsupported type in the next entry makes the code copy the first 32 bytes of that entry's 32-byte key slot as if they were a real key.

The narrowest fix is a default case that sets keyLength to 0, and updating the comment to match. Resetting keyLength at the top of each loop iteration would also work. The default case keeps the rule inside the switch, next to the values it maps. A test should parse an AES_256 entry followed by an entry with an out-of-range type and check that the second entry gets no key bytes. It should also check that the known types still produce their usual lengths.